When the ECI10M input selection is set up, the potential and current amplitude calculators behave differently from the ones the constructor registers under the same keys. The existing comment even says the constructor passes false for these keys while this setup passes true. As a result, POTENTIALAMPLITUDE and CURRENTAMPLITUDE values for ECI10M can come out differently depending on which path configured the instrument. The amplitude factors for ECI10M should match the constructor's, so that amplitudes are consistent whichever path set up the channels.

In the ECI10M setup block I register channel X calculators (POTENTIAL, POTENTIALFFT, POTENTIALAMPLITUDE, VoltageFollower) and channel Y calculators (CURRENT, CURRENTFFT, CURRENTAMPLITUDE, CurrentFollower). The two amplitude entries are built with FunctionFactor(2, true). The comment above them states outright that the constructor uses false for the same keys. That means the same key produces a different amplitude scaling depending on which code path last populated the calculators. I take the constructor as the reference, because the comment treats it as the baseline and the mismatch reads as an oversight, not a deliberate variant.

The fix is small. I pass false for both POTENTIALAMPLITUDE and CURRENTAMPLITUDE, and I rewrite the comment so it says the two paths now agree. I don't want to move the constructor to true. I don't know that the constructor's behaviour is the wrong one, and changing it would affect every input selection it configures. Pulling the factor into a shared helper is tempting, but it's a bigger refactor than this needs. The factor of 2 stays as it is. Only the boolean flag changes. I still need to check what that flag means inside FunctionFactor, probably inversion or a direction of division, so I can confirm that false is physically correct for ECI10M amplitudes rather than just consistent.

Stored configurations or measurements made under the old setting will show different amplitude values after this, and someone who relied on the old numbers might notice. A test should configure ECI10M through this path, take the calculators for POTENTIALAMPLITUDE and CURRENTAMPLITUDE, and check that they give the same result for a known input as the constructor-registered ones do.